The coefficient frame and the settings frame sent to the ECU are each written out more than once: inside the Load ECU handler, in the Save handler and in the setup-control handler. The copies can drift apart. Each frame should have one definition, so every button sends exactly the same bytes.

Right now this file has its own private SendSetup. It sets Cmd09's header to 8 and 7, fills bytes 3 to 9 from the RPM2 checkbox and the fuel, power, cylinder, lambda, reducer and rail combos, calls TX_ISR, and then puts the header back to 18 and 31. That is a copy of the second frame of buttonLoadECU_Click. buttonSave_Click also copies the first frame by hand: DrivingMode in byte 3 and akoefWork in bytes 4 to 19. I plan to split buttonLoadECU_Click into a coefficient-block sender and a settings sender, and then point Save and the setup controls at those two. I prefer that to keeping the copies here and in the Save handler in step. The Load handler must keep its order: coefficients first, then FL_Load and TimeOutLoad, then the settings frame, then Cmd10 and Cmd22. The header restore to 18 and 31 has to stay, because Cmd09 is shared.

Because the settings frame reuses the same buffer, bytes 10 to 19 still hold leftover coefficients. Moving the code must not change that. The test helpers have the same duplication: two local Frame builders, and one of them does not double 0x55. I will use a single shared Ecu.Frame instead. Tests should check that Load ECU produces the same wire bytes as before, that Save sends only the coefficient frame, and that a setup change sends the settings frame with header 8, 7 and leaves Cmd09 back at 18, 31.